The comments in the lock screens' progress callbacks still name stage values such as PreTransmission, Start, End, PostTransmission, TransmissionCompleted and ScanCompleted. The code now switches on Initialization, NextStep, GotoStep and Finalization, so the comments are misleading. They should use the current stage names so readers can match each comment to the branch it describes.

In ProgressDisplayingCallback the summary says PreTransmission sets totals and resets counters, Start advances, End sets the number from the data, and PostTransmission marks completion. Two inline comments also name Start and End. The branches themselves are keyed on the current ProgressNotifyStages names, which appear in the sibling callbacks as Initialization and probably as NextStep, GotoStep and Finalization. The mismatch most likely comes from a renaming of the enum that left the comments untouched. I map the names one to one: PreTransmission becomes Initialization, Start becomes NextStep, End becomes GotoStep, and PostTransmission becomes Finalization. That mapping keeps the described behaviour the same. The totals are read from ChannelData when it is non-null, and GotoStep sets CurrenRadiochannelNumber directly instead of incrementing it.

This is a comment-only change, so there is nothing to test at runtime. It only has to build. The sibling presenters have the same problem: one says TransmissionCompleted closes the View.BeginUpdate batch, and another says ScanCompleted sets the progress bar to its last step. Both should say Finalization. I should also search the project for any other old stage names left in comments.